Several platform helpers on Android misbehave. Creating a writer for an external file and deleting an external file both use the bare file name, so they do not work in the app's external storage folder. The taxi client only connects when the host is IPv4, so IPv6 hosts fail. Decompressing from a non-zero offset with a negative count ("the rest of the buffer") fails and returns null. These should all work: external files go to the app's external storage, the taxi client reaches IPv6 hosts, and decompressing from an offset reads to the end of the data.

ExternalCreateWriter hands fileName straight to StreamWriter, and ExternalFileDelete calls File.Delete(fileName). A bare name there resolves against the process's working directory, not the app's external storage. I resolve Application.Context.GetExternalFilesDir(null) and combine its AbsolutePath with the name. That directory can be null when external storage is not available. In that case the writer returns null and the delete does nothing, and callers of ExternalCreateWriter probably need a look so they handle a null writer. The other External* methods probably already resolve paths this way and should match. I should check that before I finish.

For the taxi client, StartTaxiClient parses the address or takes the first resolved one, which can be IPv6. The socket, however, is hard-coded to AddressFamily.InterNetwork, so Connect to an IPv6 endpoint fails. Building the socket with this._host.AddressFamily fixes this without any special-casing, and the comment in StartTaxiClient that says the address must be IPv4 gets updated. While I'm in that constructor, I'll set linger through LingerState = new LingerOption(false, 0) rather than the raw DontLinger socket option. It expresses the same "don't linger" intent through the typed property, which I expect to be more portable across socket implementations. The test should start a TcpListener on IPv6Loopback and call StartTaxiClient with "::1". It then sends a byte and checks that the peer receives that byte followed by the delimiter.

In the decompress helper, a negative count becomes data.Length no matter what index is. So any non-zero index pushes the MemoryStream range past the end and the helper returns null. The existing comment even records this as how it behaves. The count should be data.Length - index, and the comment should say so. A test for this should gzip a payload behind a prefix and decompress it with that offset and count -1.